The graph translation code calls one function under several names. Numbering an object's node goes by NumberAlObject, ResolveObjectSymbol and cdb. Visiting an object's base objects goes by WriteObjectToWorkspaceGraph, ForEachBaseSymbol and cdf. Readers cannot tell these are the same operations, and some names mislead. I want each operation called by one clear name everywhere, with the graph output left exactly as it is.

In this file, two closures build their graph pieces the same way: the table-style writer with the extends edges, and the page writer. Each first gets the object's node number through NumberAlObject, because every later edge uses that number as its source. The extends-edge writer then passes the object to WriteObjectToWorkspaceGraph along with an ExtendsEdgeWriter. That name suggests the whole object is written, but the call only walks the base objects and hands each one to the writer. In other files the same two steps appear as ResolveObjectSymbol/cdb and ForEachBaseSymbol/cdf. The slices were renamed one at a time, which is how one function ended up with several names. The same clean-up is already collapsing the ccy family of forwarders into WriteChildEdges and WriteChildEdgesNoFlow.

I am settling on ObjectNode for the numbering step and ForEachBaseObject for the base walk, and changing every caller to match. The alternative, keeping the forwarders and only fixing the comments, leaves the confusion in place. The order of the calls stays the same: the node is numbered before any extends or child edge is written, and the comments that rely on that order still hold. Once no caller uses the old names, those forwarders should probably be deleted, but I still need to search the project for any remaining users. A test should confirm that the graph written for a table extension, a page and a page customization is identical before and after, including the order of the edges.